The test database setup keeps a private copy of the SQLite connection provider instead of using the library's real implementation. As a result, the tests do not exercise the connection code the app actually ships with. The test fixture should use the shared Droid SQLite provider so that test behaviour matches production, and the duplicated helper should go away.

Right now the lazy folder initializer in TestDataBase creates a temp directory and points XDG_DOCUMENTS_DIR at it. If no ISqLite is registered, it registers a private nested FileSqLite whose GetConnection just news up a SQLiteConnection on the given path. After that it calls SQLiteDbConnection.SQLiteConfig("JalvaVan.db3", "") and InitTables. FileSqLite duplicates what MvvmCrossLib.Droid.DataBase.SqLite already provides, so the tests open connections through code the app never uses. I would rather register the library class directly and drop the nested class along with the now-unused SQLite using.

I still need to check that the Droid SqLite type can be constructed and run from the test project. It may rely on Android-only APIs, and its path handling has to work with the temp folder and XDG_DOCUMENTS_DIR. I will keep the CanResolve guard, so any ISqLite registered earlier still wins. A test should confirm that after the folder is initialized, ISqLite resolves to the library type and InitTables succeeds against a database file inside the temp folder.